The G-force settings form is out of step with the shared Core helpers that the other element settings forms (general settings, time graph, image parameters) now call. Those forms use one common set of names for reading the device's channel index, checking the last error code, saving undo state and marshalling parameters, and the G-force form should use the same ones so it keeps working with them. Separately, in the X and Y field pickers, choosing the placeholder entry identified by resource 1183627446 should leave the axis with no field, exactly as choosing the existing 1183627451 entry already does.

Today the form reads `deviceInfo.DataSource` to choose which table of field names to list. It stops listing when `ErrorReporter.GetStatus()` goes negative, calls `BusyState.Signal()` before a change, and packs `parameters` with `Core.StructToPointer` before calling `SetElementParams`. The sibling forms are moving to `DeviceInfo.ChannelIndex`, `ErrorReporter.GetLastErrorCode`, `BusyState.SaveUndoState` and `Core.StructToHGlobal`. So this form probably has to follow, or it will not build against the updated Core. The changes are plain renames. The 128-entry loop, the early break and the free of the HGlobal block after `SetElementParams` all stay as they are.

The second problem is in the handlers for the X and Y fields. They clear `FieldX[0]` or `FieldY[0]` only when the chosen text equals `LoadStringResource(1183627451)`. Any other text is treated as a real field name. In `SettingsForm`, an empty field shows `LoadStringResource(1183627446)` as the selected item. If that same label can reach these combos, a user who picks it would save the placeholder text as though it were a field. I could make the label list match one string only, but that risks breaking elements that were saved with either one. Accepting both as "no field" in both handlers is the narrower fix.

Both handlers need the same condition, so X and Y stay symmetrical. I should still check whether the other field combos on this form, if there are any beyond X and Y, compare against only one placeholder. A test should check three things. Selecting either placeholder in X or Y leaves the first character of that field array as `'\0'`. Selecting a real field name still stores that name. And when `ChannelIndex` points to a valid table, the combo boxes fill with the field names from `GetFieldName`.